Many entries in the main window's menus and navigation bar still need click handlers in the main form, so choosing them should open the matching screen and it is not wired there: the core financial reports, custom reports, revaluation steps, category and data-dictionary tools, issue and feedback reporting, IRIS exports and imports, and the work management views, reports and configuration screens. Each entry should open its report, wizard or dialog. Also, when the package has work management turned off, its navigation bar group should be gone entirely, not just hidden, so users with that package never see or reach it.

Right now the main form registers the work management modules only when `_packageDescriptor.IsWorkManagementOn` is set, and then sets `workManagementNavBarGroup.Visible` from the same flag. The matching tool-strip menu item is hidden the same way. Apart from one handler that opens the customer request advanced report through `myWorkManager`, the menu items and nav bar links under reports, asset register, tools, IRIS and work management still need handlers in this form, so choosing them cannot open their screens from here.

For the nav bar group, my view is that setting `Visible` to false is weaker than it looks. The DevExpress nav bar likely still holds the group in its collection, so any code or customisation path that walks `mainWindowNavBarControl.Groups` could still find it or show it again. Taking the group out of the collection when the flag is off makes "no work management" a hard fact for that session. The menu item can keep the `Visible` approach, since a hidden tool-strip item has no such side door.

For the handlers I want each one to stay thin and to push the real work onto a few shared helpers, not to copy the same resolve-and-construct code dozens of times. Generic reports all go through one method that resolves `IXmlResourceService`, `IDatabaseService` and `IMessageService` from `unityContainer` and passes `_variableManagerService` to `loadGenericReport`. IRIS exports share one method that shows a `SimpleExchangeForm` for a given exchange handler, and the three imports reuse `IrisImport` with an importer factory. Work management report forms share a show-then-close helper. The custom report entries build their presenter in one place, and that presenter gets the record view presenter only when the active MDI child is an `AssetRecordView`, passing null otherwise. `loadGenericReport`, `StartRevaluationAdjustmentPhase`, `FinaliseRevaluationPhase` and `IrisImport` are methods I expect to exist elsewhere in the form, and their signatures still need checking against these calls.

There are edge cases to watch. The road inventory import reads `IRIS_ROADS_TABLE` and calls `Equals` on the result. If that variable is missing and `GetValue` returns null, this throws, so I need to check what `GetValue` returns for an unset key. The monthly report casts the resolved `IGisProductLocator` to the concrete `GisProductLocator`, which only works while that is the registered implementation. The outstanding inspection assets report uses the current category from `IAssetNavigationService`, which may be empty when no category is open. Dialogs that own resources are wrapped in `using` so they are disposed after `ShowDialog`, apart from the work management report forms, which the shared helper only closes.

Other things have to change too. The new handlers need many namespaces: core reporting generators, data validation, IRIS, issue reporter, simple exchange, category config, custom report, graffiti, valuation period wizard, and the MyWork reports and controls. So the using list grows. Another file that changes with this one takes a new `MyData.Properties` using. Each handler also has to be attached to its menu item or nav bar link in the designer, or the methods will never run. I still need to look at whether the existing customer request handler and the new nav bar link handler for the same report both end up wired, so one click does not open the report twice.

A test should pin down two things. First, with work management off, `mainWindowNavBarControl.Groups` no longer contains `workManagementNavBarGroup`, and with it on the group is still there. Second, every wired entry routes to the intended target: the right `WorkManagementComponent` for each advanced report and module link, the right `DRALADEXReportType` for each DRALADEX entry, and the right report handler type for each generic report. A regression check for an unset `IRIS_ROADS_TABLE` would also be worth having.